In the mobile roulette, pressing the button a second time after a spin does not visibly spin the wheel again, and the following Stop never lands on the new prize. The wheel stays on the first result. Each press should start a fresh spin, and the next Stop should show that press's prize.

Today SetInfo passes doButtonPress straight to buttonComponent.SetCallback and sets autoSpin to true once. Stop only has an effect while autoSpin is true, and it returns early once autoSpin is false. So after the first Stop clears the flag, a later press runs doButtonPress but never re-arms the wheel, and every later Stop is ignored. The simplest fix is to wrap the callback so that it sets autoSpin to true before calling doButtonPress. That re-arms the wheel in the same spot where SetInfo arms it, so there is no new state to track. Setting the flag before the callback matters, because doButtonPress may call Stop synchronously.

I also update the doc comment on Stop to say "after SetInfo or a press". A test should check three things. Pressing after a completed Stop lets the next Stop run. Repeated Stops without a press still return early. A Stop triggered synchronously from inside doButtonPress still takes effect.